Today Backup Online only starts into the backup list: it loads the office and line from the web service and shows it. Nothing lets a caller ask it to make room for a new backup before that backup is uploaded. I want the program, when started with the path of the XML list of a new backup's files, to first free the space those files need by deleting the oldest backups, using the existing freeing-space form, and then to show the backup list with the office's used space up to date. This has to work under Mono as well as Windows.

Main takes no arguments right now. It reads the office code and line from settings, creates a Service1SoapClient inside the try block, loads Configs.dtoescritorio and Configs.dtolinhaorigem, shows a message and returns on failure, and otherwise runs FrmLista. To accept the XML list path, Main has to take the command-line args. The web service client also has to outlive the try, so I declare it before the try and assign it inside, which lets me reuse it instead of opening a second client. When an argument is present, I free space before Application.Run, then reload the office so the used-space figure the list shows is current.

I put the freeing step in its own public static method, LiberarEspaco, so tests can drive it directly without going through Main. It shows frmLiberarEspaco modally with the credentials, the XML path and the client. The catch is that the form's BackgroundWorker reports progress and completion through the current thread's SynchronizationContext. Before Application.Run, under Mono none is installed, so the reports would not get back to the UI thread properly. I set a WindowsFormsSynchronizationContext for the duration of the dialog and reset it to null afterwards, rather than leaving it installed for the rest of startup. The "see Main" remark in the comment probably refers to setup earlier in Main that I still need to check.

Related Mono issues show up around this flow. Deleting rows in FrmLista with Rows.Remove on a bound grid leaves the DataRow behind under Mono, so that code should delete through the row's DataRowView instead. The tests need a second timer to answer message boxes opened from within the check, because Mono does not run one timer's Tick inside another's. A test should run LiberarEspaco against the web service and S3 stubs and check that the oldest backups are gone and the reloaded used space reflects it.